Several test files in the game's test project each carry their own private copy of the same steps: starting a new game from the menu and running the opening cutscene until play begins in Mean Streets, holding a stick until the player reaches a room, and steering the cursor to a screen point. The copies have drifted apart. They wait on different conditions, assert different things and use different timeouts. These steps should be shared, so that every test reaches normal play and moves the cursor in the same way, and so that a fix to one of them reaches every test.

In this test file, `ToNormalPlay`, `MoveCursorTo` and `WalkUntil` are private static helpers that take the `GameDriver`. `ToNormalPlay` goes to the menu, presses Space, asserts the cutscene state, and waits until the state equals `NormalGamePlay` (45000 ms, 100 ms steps). It then asserts the room name "Mean Streets". `WalkUntil` holds an arrow key, runs until the condition holds or 10000 ms pass, releases the key and lets two frames pass. `MoveCursorTo` reads the cursor position through reflection. It holds J or L until the X coordinate crosses the target, then I or K until Y crosses. The direction for Y is picked from the position read before the X move.

Other test files do the same things their own way. One has `ToMeanStreets`, which waits for the state to leave `CutScene` and checks the room ID, plus a `PointAt` helper. Another has a `Walk` that takes a room name. The main problem is that the copies disagree. Waiting for `NormalGamePlay` directly means that if the cutscene ends somewhere else, the test only fails after 45 s of timeout. Waiting for "not CutScene" and then asserting fails right away with a clear message. The cursor helper here also overshoots on purpose, since it stops only after the point is crossed. It does nothing sensible when the cursor is already at the target: it still holds a key and moves at least until the next frame crosses.

I am putting these steps on `GameDriver` as instance methods. The driver already has `ToMenu`, `Press`, `Hold`, `RunUntil` and `Frames`, so the steps fit beside them, and every test file already holds a driver. `ToNormalPlay` uses the stricter form: wait for the state to leave `CutScene`, then assert `NormalGamePlay` and "Mean Streets". `HoldUntil(key, done, maxMs)` takes over from `WalkUntil` and `Walk`. Callers can keep passing their own condition, by room name or by room number. Its default timeout is 20000 ms, not the old 10000.

`MoveCursorTo` becomes a tolerance-based steer. For each axis, if the cursor is more than 13 px (one step) from the target, the driver holds the key toward it until the distance is within 13 px. Each axis now has its own direction, read from the current position at the time that axis is steered. A cursor already close to the target does not move at all. The driver can read `Cursor` directly, because it already uses `Get<Cursor>`. The cursor's class is internal to the game, so the driver probably has friend access; that needs a check. An edge case: if a single frame can move the cursor more than 26 px, the stop condition could be skipped and the steer would run until its timeout. The step size suggests this does not happen, but it is worth keeping in mind.

In this file I only replace the call sites and delete the three helpers. `Cursor<T>` stays, because the test still reads `inventoryTextureName` through it. The call sites that go through BIFO and the bakery pass the same coordinates as before. Cursor positions can now land up to 13 px from the target, so clicks on small hotspots still need a look, although the coordinates are probably well inside their targets. The other test files switch their `ToMeanStreets`, `PointAt` and `Walk` calls to the shared methods in the same way.

The existing tests act as the check. The fast-food delivery sequence still has to reach "Inside BIFO", then "Bakery", and leave the fast food item on the cursor. The idle-tips test still has to see no tip before 5 s. If the cursor tolerance is wrong, the room assertions right after two of the Space presses fail straight away, which pins down the steering behaviour.